Merging duplicate clients leaves some rows behind. A loaded row that is given a new owner but has no EstadoFila mark is silently skipped on save. Unmarked rows should still be written: updated when they have an id, inserted when not.

Right now salutacion_linea.InsertUpdate switches on EstadoFila directly. Only "N", "U" and "D" do anything, and "D" runs only when id > 0. A line whose EstadoFila is empty writes nothing, even when its fields have changed. Some other entities handle this in their own way: one pairs "N" with an id and treats it as "U", another pairs "U" with id 0 and treats it as "N", and ClsEntidades.UpdateCuentas sets "U" by hand. That is why reassigned telefono, mail and relacion rows are probably lost when clients are merged.

I'll make the shared Persistir resolve the mark itself: an empty estado becomes "U" when there is an id and "N" when there is none. Then I'll route salutacion_linea through it, and EstadoFila is still cleared afterwards unless it is "D". One edge case: a "D" with id 0 now issues a DELETE for id 0 instead of being skipped. The merge test should check that telefono, mail, relacion and comprobante rows end up on the preferred client.